When a user reports a problem, the logs give no record of what they clicked in the app. None of the menu items, tabs or buttons in the main window or the other windows leave a trace, so it is hard to rebuild what happened before a failure. Each user action should write an informational log line naming the handler. Two fixes are wanted as well. Any logged-out state should clear the cached recent and upcoming sessions, not only an explicit log-out. Quitting should shut down the command queue before the application exits.

Right now the click handlers in the main window do their work without logging anything. JoinTab_Click, CreateTab_Click, the sign-up, forgot-password, log-out, about, check-for-updates, preferences, help, open-logs and quit menu handlers each go straight to navigation or to a helper. Other windows follow the same pattern: the cancel-sharing button, the update dialog button, and the file and mute buttons in the table cells. Reading the logs afterwards tells us nothing about which buttons were clicked. My plan is to add SlingshotLog.WriteLine at the start of each handler, passing the handler's own name at Level.Information. Using the method name keeps the messages consistent and easy to grep. Files that don't yet import SlingshotWPF.Code need that using directive added.

I considered logging in shared helpers such as ShowStartPage or Quit, or wiring one central routed-event hook. Logging in the helpers would mix user-triggered calls with programmatic ones; for example, RefreshUserUI calls SetupJoinPage too. A central hook would lose the handler names. Logging in each handler is repetitive, but it records exactly which input the user gave. For Video_MouseLeftButtonDown, I log before the ClickCount check, so single clicks get logged too. That is a little noisy, but it is acceptable.

Next, the session cache. LogOutMenuItem_Click currently sets SessionInfo.RecentAndUpcomingSessions to null itself. If the user ends up logged out another way, for instance through an expired cookie, the list stays cached and RefreshUserUI hides nothing. I'll move the clearing into RefreshUserUI, guarded by !CookieHolder.IsLoggedIn(), and run it before SetupJoinPage(false). Then any refresh while logged out empties the list. The explicit log-out still works because it calls CookieHolder.EnsureLoggedOut() and then RefreshUserUI. The other callers of RefreshUserUI still need a look, to make sure none of them expects the list to survive a logged-out refresh.

For Quit, I'll call CommandQueueController.destroy() before Application.Current.Shutdown(). That way the queue is torn down instead of being left running while the app shuts down. I still need to check whether destroy can block or throw. I also need to check whether shutdown paths that skip Quit, such as closing the window directly, should do the same.

For tests, the useful checks are these. RefreshUserUI with a logged-out CookieHolder leaves RecentAndUpcomingSessions null. With a logged-in user it leaves the list untouched. Log-out still clears the list. Quit invokes the queue teardown before shutdown. Invoking a handler should emit one informational entry with the handler's name.